In the payment operation window, when the customer's remaining balance comes out as zero, the fallback lookup of the remaining amount on the customer's coding entry goes through the customer form's static customer code. It should use the customer currently being processed. Otherwise the wrong coding's remaining may be shown or used, or the lookup may fail.

At present, when `remain` is 0 the code falls back to `LstCoding`. It filters on `Coding_Coding == CustomerFrm.CustomerCode.Customer_Coding` and non-recycled entries, takes `Coding_Remained` from the first match, and treats null as 0. The comment says this fallback should use the customer's own coding entry. `CustomerFrm.CustomerCode` is a separate reference, though, probably whatever customer was last picked on the customer form. It does not have to be the `customer` this block is working on. If the two differ, the remaining comes from another customer's coding. If `CustomerCode` was never set, dereferencing it probably throws.

The fix is to compare against `customer.Customer_Coding`, the customer already in use here, and keep the recycle filter and the `?? 0` default as they are. I won't rework the fallback or add a null guard for `customer` itself. It is likely already dereferenced earlier when `remain` is computed, but that needs a check. A test should set up a customer whose own remaining is zero, point `CustomerFrm.CustomerCode` at a different customer, and assert that `remain` equals the first customer's non-recycled `Coding_Remained`. It should also check that a null `Coding_Remained` gives 0.